The DX image processing IOD is registered and stamped with the SOP Class UID 1.2.840.10008.5.1.4.1.1.1.1. Per the in-code comment, that is the DX image presentation UID, not the one for processing. As a result, objects built from this class, and any lookup by UID, resolve to the wrong storage class. The processing IOD should carry its own UID, 1.2.840.10008.5.1.4.1.1.1.1.1.

DXImageProcessingIOD declares itself with a DicomIOD attribute. The default constructor also writes SOPCommon.SOPClassUID. Both use "1.2.840.10008.5.1.4.1.1.1.1". The constructor comment says that value must match the attribute and must differ from the DX image presentation UID, even though both IODs share the display name "Digital X-Ray Image Storage". The current value breaks the second requirement: it is the presentation UID. So a processing object would be written out and indexed as a presentation image, and any UID-to-IOD mapping would likely see two classes claiming the same UID.

The fix is to change both places to "1.2.840.10008.5.1.4.1.1.1.1.1" together, because the comment requires them to stay equal. I am leaving the display name alone; the comment accepts that it is shared. I should still check the presentation IOD class to confirm it keeps the shorter UID. I should also look for any registry or lookup that matched the old string for this class.

A test should check three things. A default-constructed DXImageProcessingIOD should report the new UID in SOPCommon.SOPClassUID. The attribute's UID should equal that value. The processing and presentation IODs should no longer resolve to the same UID.